Some identifiers are misspelled, such as the loop variable `MissionColletion` in the mission-download controller and the `RequestAcccount` method on `NetworkManager`. The typos make the code harder to read and search. They should be spelled correctly, and behavior must not change.

In the mission download controller, two methods walk `curriculum_list[0].missions` in the same way. The outer loop variable, an array of `mission_info`, is named `MissionColletion`, and the inner loop iterates over it. The first loop reads `AccountTable.Info.data` directly and the second goes through a local `table`. The name is local to each loop, so renaming it to `MissionCollection` in both the loop header and the inner `foreach` is enough, and nothing outside the file sees it. I also fix `RequestAcccount` to `RequestAccount` in `NetworkManager`. That one is public, so every caller needs updating or the build breaks, and those files probably change too.

I am leaving the class name `MissonDownloadController` misspelled. It is a MonoBehaviour, and renaming it would mean renaming the script file as well, with a risk of breaking component references in scenes and prefabs. That needs more care than a pure rename. No runtime behavior changes, so a successful compile and an unchanged mission-download flow are the real check.